The monster action code no longer compiles. It imports `LootGrinder.Logic.Items.Weapon` as a namespace, but `Weapon` is a type. It also builds `AnimationTrigger` and `AttackTrigger` with argument lists that no longer fit their constructors. Monster attacks need to build again and behave as before.

This file brings in the weapon nested members through `using LootGrinder.Logic.Items.Weapon;`. That directive only works for a namespace, and `Weapon` is a class, so it needs to become `using static`. The same import is wrong across many files (Armor, Weapon, ItemTypes, UtilityCollection, Animation), so it is one pattern and not a local slip. The trigger list also calls `AnimationTrigger` with only `AnimationType.MONSTER_FLASH` and `AttackTrigger` with three arguments. These probably match an older constructor shape.

I'll pass a fresh `Animation.AnimationHelper()` and `AnimationInsertionType.PLAY` to the animation trigger. I'll pass `null` as the fourth argument to `AttackTrigger`. I am inferring that null means "no extra behaviour", and that still needs a check against the constructor. `PLAY` seems the closest to the old default, but I should confirm how insertion types differ. A test should check that a monster attack still flashes, deals damage, resets ATB and completes, in that order.